In the wizard area handler that steps back, the area found at `index - 1` is stored in a variable called `nextArea`, even though it is the earlier step. The name says the opposite of what the code does. Rename it so the back-navigation logic reads correctly and later edits don't follow the wrong meaning.

The handler just above `OnShowNext` returns early in some case, then takes `Areas[index - 1]` and deactivates the current area. If the target is an `IWizardStepAreaViewModel`, it activates the target with the wizard parameter; otherwise it calls plain `OnActivate`. Finally it sets `Current` to the target. The target sits before the current area in the list, so calling it `nextArea` is misleading. Placed next to `OnShowNext`, it invites a copy-paste error or a wrong mental model when someone edits either handler. I'm renaming it to `previousArea` in every place it's used within this method and leaving the behaviour alone.

The change is purely local: no signature, event wiring or index arithmetic moves, so nothing outside the method is affected. In the same spirit, I'm fixing the misspelled `removentArea` in the dispatcher callback of the related area code. A test isn't strictly needed for a rename, but an existing back-navigation test should still show that `Current` ends up on the preceding area and that a wizard step receives the parameter.